Right now, anyone calling Consultar_Articulos_Nuevos on TEcoArticulo has to pass a department, category and subcategory id every time, even if they only want new articles for a branch. The call should work with just the branch, leaving the narrower filters as optional inputs. It should also behave the same way as the top-sales query.

Consultar_Articulos_Nuevos currently requires pSuc_Id, pDepartamentoId, pCategoriaId and pSubcategoriaId. It returns Nothing rather than an empty list when nothing matches or the query fails, and it reads Emp_Id from _Cols. Consultar_Articulos_TopVentas is getting the same treatment, with the three filter ids becoming Optional and defaulting to 0. I want the two functions to have matching signatures, so callers that only know the branch can call either one the same way.

I'll make the three trailing parameters Optional with a default of 0 rather than adding an overload. Existing callers that pass all four arguments keep compiling unchanged. I still need to check that the query body treats 0 as "no filter" and doesn't filter on id 0, because otherwise a branch-only call would silently return Nothing. A test should call it with only pSuc_Id and with explicit ids, and compare the results.